When overtime events are assigned to a team, picking a chance or foul for that team can fail badly. Today the code checks whether the half has any suitable chance or foul at all, and only afterwards narrows the list to the requesting team (and, for chances, to ones not already goals). If nothing is left after that narrowing, the existing empty-result guard never fires, and the pick fails on an out-of-range index instead. The "nothing available" check should cover exactly the records that can be picked, so this case is reported clearly and consistently across the match states.

Right now `GetOvertimeChanceIndices(whichMatchHalf)` walks `_owner.OvertimeMatchActions[whichMatchHalf]` and collects every index whose record is a `GoalChanceRecord`, whatever its team or whether it is already a goal. The caller then runs `FindAll` for `Team.IsHomeTeam == (isHomeTeam == 0)` and `!ResultIsGoal`, calls `UnityEngine.Random.Range(0, openIndices.Count)`, and indexes the filtered list with the result. `GetOvertimeFoulIndices(whichMatchHalf, foulOutcome)` works the same way: it keeps `FoulRecord`s that can take the requested outcome, and the two foul call sites here each narrow to the team with `FindAll` afterwards.

The collectors carry an empty-result guard (the doc lists an exception, and the injury caller's comment relies on it throwing), but it is applied to the pre-filter list. A half that holds only the opponent's fouls, or only chances this team has already scored from, passes the guard and then yields an empty list at the call site. `Random.Range` with int bounds returns 0 for a count of 0, so `openIndices[0]` or `freeIndices[0]` fails with an index error rather than the intended message. The comment above the injury call also promises something the code doesn't deliver, because it speaks of "no foul in that half" when the real condition is about this team's fouls.

I want the team filter, and for chances the not-yet-goal filter, inside the collectors, so they return exactly the pickable set and their guard reacts to that set. Both collectors gain an `int isHomeTeam` parameter using the same `isHomeTeam == 0` meaning home convention as the callers. For chances I can use a pattern match, `is GoalChanceRecord record`, and test `record.Team.IsHomeTeam` and `!record.ResultIsGoal` in one condition. For fouls I'll add the team test next to the `is FoulRecord` check so the existing outcome switch only sees this team's fouls. The alternative the code suggests is to leave the collectors alone and add an emptiness check after every `FindAll`. That repeats the same check at each call site, and the collector's own guard would keep answering the wrong question. Every caller here already filters by team, so no caller needs the unfiltered list.

The other match states have their own copies of these collectors with the same two-step pattern. One uses `.Where(...).ToList()` after `GetOvertimeFoulIndices`, and another builds a separate `List<GoalChanceRecord>` by hand for the overtime goal. Those copies get the same signature and filter so the behaviour matches. The hand-built goal list can then go through the collector and cast the chosen action back to `GoalChanceRecord`. Its log-only guard still leads to an index error on an empty list, so that comment needs to say so honestly instead of suggesting the filtered list is indexed safely. The injury comment in this file also gets updated to say "no foul of this team in that half".

On edge cases: the team comparison has to stay exactly `IsHomeTeam == (isHomeTeam == 0)`, or I would silently swap teams. The not-goal filter belongs only to chances, not fouls, because fouls are already screened by outcome availability in the switch. Marking a goal or foul after the pick stays the same, so repeated calls keep shrinking the pickable set as before.

A test should build an overtime half that holds only the opponent's chances and fouls and check that asking for the other team hits the collector's guard rather than an out-of-range index. It should also check that with mixed teams only the requesting team's indices come back, and that chances already marked `ResultIsGoal` are never chosen again.